Each report class picks its own case file, names its output file, and delivers the finished file in its own way. The base class is reached through several near-identical helpers for each of these jobs. Reports should all follow one consistent path, so that how a finished report is named and handed off can be changed in one place. Reports should also stop depending on whichever case file happens to be open.

Right now BowTieCaseFileReport2 builds its parameterless instance from BowTieReportSectionBase.GetActiveCaseFile(). It names its output with GetTempFileName() and, after SaveDocument, calls OpenDocument. Sibling reports do the same jobs through a spread of differently named helpers: GetCurrentCaseFile, GetDefaultCaseFile, GetTempReportFileName, GetTemporaryFileName, GetReportFileBaseName, OpenReportFile and ShowDocument. Whether these all behave the same needs a look. Either way, the duplication means a change to naming or delivery has to touch every helper. I'm replacing them with three base-class entry points: CreateEmptyCaseFile for the private constructor, GenerateOutputFileName for the base name (the extension still comes from the helper), and FinishReport for after saving.

The parameterless constructor probably exists only so the report can be created without a real case file. An empty case file avoids binding to global state. I should check that none of its callers expect the active file. The order of steps stays the same: images are inserted, the document is saved, then FinishReport runs. Every report class must switch over, including ones I haven't opened yet. Tests should check that the generated name ends in the helper's extension and that FinishReport is only called after the file exists.